When saving the sites, lookup-dictionary, or documents configuration, the save methods encrypt the caller's config object in place, write it, and then decrypt it. If the write fails (for example, the file can't be opened or serialization throws), the method returns false, but the caller's object stays in its encrypted form. Any code that keeps using that object after a failed save then sees encrypted values, and a later save could encrypt it a second time. A failed save should return false and leave the caller's object in its original plain form.

Right now SaveSitesConfig, SaveLookUpDictConfig and SaveDocumentsConfig all follow the same pattern. Inside one try block they call Encrypt on the passed-in object, build an XmlSerializer, open a StreamWriter over a FileStream with FileMode.Create, serialize, call Decrypt, and return true. The bare catch returns false, and the finally presumably closes the writer. The comments on these methods already say it plainly: an exception before Decrypt leaves the caller's object encrypted.

The cause is that Decrypt sits only on the success path. Any exception after Encrypt skips it. That includes the FileStream constructor failing on a bad path or a locked file, and Serialize throwing. The object the caller owns is mutated in place, so the encrypted state outlives the call. The boolean result tells the caller the save failed, but nothing tells it the object changed.

I'll track whether encryption has happened with a local flag, bEncrypted. It is set to true right after Encrypt returns and cleared right after the normal Decrypt. The catch calls Decrypt only when the flag is set. I could just call Decrypt unconditionally in catch or finally, but that goes wrong in two cases. If Encrypt itself throws, the object was probably never encrypted, or only partly, and decrypting it would damage plain data. A finally-based Decrypt would also run on the success path, after Decrypt has already been called, unless it is guarded anyway. The flag sets exactly which state needs undoing. Another option is to serialize a copy instead of mutating the caller's object. That would be cleaner, but it needs a clone mechanism for each config type and changes more than this fix calls for.

One edge case is that Decrypt can throw inside the catch. If the success-path Decrypt throws, the flag is still true, so the catch calls Decrypt again on a possibly half-decrypted object. I can't tell from here how Encrypt and Decrypt behave on partial state, and that still needs a look in the config classes. An exception escaping from Decrypt inside the catch would also propagate instead of returning false. I accept that, because hiding it would leave the object in an unknown state without a signal. Another edge case: a failure after FileMode.Create has truncated the file still leaves an empty or partial file. This change doesn't address that, and the existing comment about it stays.

The same edit goes into all three methods so they stay consistent. I'll also update the doc comments on SaveLookUpDictConfig and SaveDocumentsConfig and the inline comment in the sites method, because they currently describe the old behavior. The load methods and the file-writing logic don't change.

Tests should point each save method at a path that can't be opened, such as a nonexistent directory. They should assert that the method returns false and that the object's sensitive fields still equal their original plain values afterward. A successful save should still return true and leave the object plain, with the file holding encrypted values. If practical, one test should make Encrypt throw and confirm Decrypt is not invoked.